Resource subclasses track their own id and name in different ways. The texture resource uses its own nameVriSuf and iDVriSuf members, while the audio clip resource uses ID and Name. I want every resource to use the one identity it already passes to the base class. Then the download key, the asset lookup and the finish callback all read the same name.

RALREVANTextureResObject already passes id and name to base(id, name), but its constructor then copies them again into iDVriSuf and nameVriSuf. After that it reads nameVriSuf everywhere: for the NewDownload key on pipe P0, for LoadAsset on the bundle, and for the _finish callback. RALREVANResAudioClip does the same job through ID and Name. Having two ways to reach the identity risks the base class and a subclass drifting apart. I will assign the shared _id and _name fields and read the name and id accessors instead. These are probably defined on the common base. I prefer this to keeping subclass-local copies, because the base already receives the values.

Lookup behaviour must not change. The texture still loads its asset by name and passes name to _finish. The audio clip still loads by id.ToString() and reports name. The other resource subclasses, and the base class members they depend on, still need a look so that all of them move together. A test should build a texture resource with a known id and name. It should then check three things: the download is queued under that name, LoadAsset is called with that name, and the finish callback receives it.